The result bar and other user controls reach straight into the main window through frmMainForm.oClientMainForm to read and write shared state: the file name used as the anchor when switching to the date, month or year moment view, and whether the window is maximized. That ties every control to the concrete main form class and its static instance field. Controls should reach this shared main-window state through one app-wide access point instead, so the main form can change without touching each control. Behaviour must stay the same: moment-view switches still keep the anchor photo, and the path label still sizes for the current window state.

Today, the three handlers that switch to DateView, MonthView and YearView each pick an anchor file before the switch. If the list has visible items and the first one has an ImageItem, they take its FileName. Otherwise, if something is selected, they take the first selected item's FileName. That value goes into frmMainForm.oClientMainForm.g_FileNameForMoment. Then bMomentsLoaded is reset and SelectMomentTypeView is called. ucResultBar_Load reads frmMainForm.oClientMainForm.bIsMaximized to size the path label. Every one of these reaches through the main form's static instance.

The need is decoupling rather than a bug. The same pattern, frmMainForm.oClientMainForm followed by a member such as oResult, oOptionsTree, showMessage, UIThread, bIsMaximized or size and location, appears across many controls. Each one hard-wires the concrete form type. I route all of them through AppForms.oOptions instead. It is a single registry entry that probably points at the same running main-window instance and exposes the same members. Because the members keep their names, each call site changes only its prefix. The logic around it, the view-selection conditions and the ordering of flag-then-resize in the maximize code, stays exactly as it is.

The code suggests an alternative. This file already reads the result control through cGlobal.oResult, so I could push g_FileNameForMoment and bIsMaximized into cGlobal as well. I prefer not to scatter main-window state into the globals class. It would also mean redefining ownership of those fields, and the maximize code writes bIsMaximized together with the form's own Height, Width and Location. Keeping one accessor that stands for the window keeps those writes on the same object. I also leave the existing cGlobal.oResult reads alone here. Unifying them is a separate question.

The main edge case is timing. ucResultBar_Load runs when the control first loads, and that may be during the main form's construction. AppForms.oOptions must therefore already be assigned by then, or the read throws where the old static field might not have. I still need to check where the accessor is set relative to InitializeComponent. The same applies to handlers in other files that run on load or on early tree selection. Beyond that, every remaining frmMainForm.oClientMainForm reference across the project has to move in the same pass, including the album and context-menu helpers and the maximize/restore code. If any are left, the two paths could disagree if they ever stop pointing at one instance.

A test should check several things. Switching to each of the three moment views with a visible first item stores that item's file name, and that a selection-only case stores the selected file. The result bar loaded into a maximized window sizes its label for the maximized state, and a normal window does the same for its state. A build-time search should confirm that no reference to frmMainForm.oClientMainForm remains.